The 1vs1 battle result screen takes the ruby reward as an int and honor points as a uint. Those types no longer match what the rest of the game passes in for these values. Callers need matching parameter types so they can pass their values straight through, without narrowing or sign casts that could corrupt the displayed rewards.

InitResult1vs1 currently takes rubby as an int and honorPoint as a uint. The values that feed it probably now use long for currency and int for honor points. Passing them in would then need casts: long to int can lose data, and int to uint would turn a negative honor value into a huge number. The fix that follows from the signature is to widen rubby to long and make honorPoint a plain int. Adding casts at every call site would just hide the mismatch. The nResult handling and the other parameters stay as they are.

Inside the method, I need to check wherever rubby and honorPoint are formatted into labels or used in arithmetic. A long may not fit into existing int fields or helpers. Making honorPoint signed means a negative value can now arrive, so I should see how the UI shows it. Every caller of InitResult1vs1 also needs a look, to drop old casts and pass the new types. A test should cover a ruby amount above int's maximum and check that honor values show correctly, including zero.